The AI player misbehaves in a few places. Finding a free tile next to a target fails with a null reference error when some of the target's neighbor links are empty. Random peasant task selection never picks the next-to-last entry in the task list, so that task is never chosen at random. Goal selection throws when no buildable goals exist and the shuffled goal list is also empty. The AI should skip missing neighbors, give every intended task a chance, and return nothing when there is no goal.

In getNearestNeighborNode I scan target.nodeLinks twice: once to find the first passable, free neighbor, and again in the while loop to find a closer one. Both checks read nLinks[i].tileTypeMask directly. A tile can probably have empty slots in its link array, for example at the edge of the map, so the read throws. I add a truthiness check on nLinks[i] as the first condition in both places. Using Unity's implicit bool conversion instead of a plain null comparison also treats destroyed nodes as missing. If every link is empty or blocked, i reaches nLinks.Length and the existing fallback path runs as before.

For the peasant task fallback, I call UnityEngine.Random.Range(0, taskList.Count - 2). Unity's integer overload excludes the upper bound, so this skips the last two entries. The intent is probably to exclude only the last one, so the bound becomes Count - 1. I still need to look at how taskList is built to confirm that only the final entry is meant to be excluded.

At the end of the goal search I return shuffledGoals[0] whenever hasNoBuildableGoals is true, without checking for an empty list. I add a Count > 0 guard so the method returns null in that case, which callers already have to handle.

Tests should cover: a target with null or destroyed links, alone and mixed with valid free neighbors; the random pick reaching the next-to-last task; and goal selection with an empty shuffledGoals list.